The getters in the DP5Engine directory class copy each backing field into a throwaway local before returning it. This adds noise, hides intent, and clutters review. The getters should return their fields directly, with exactly the same behavior and marshalling.

Right now the getters for the scanned flag, the directory contents ArrayList, HasSubdirectories and the sector value each assign the field to a local, such as scanned2 or sector2, and then return that local. The copy adds nothing. These are value types, or, for dirContents, a reference that is returned anyway. Returning this.scanned, this.dirContents, this.hasSubdirs and this.sector directly reads the same field once and returns it. Callers see no difference, and the [return: MarshalAs(UnmanagedType.U1)] and [param: ...] attributes on the bool accessors stay where they are.

I'll leave the setters alone and won't convert these to auto-properties. The getters and setters carry marshalling attributes, and their setter bodies aren't part of this cleanup, so a mechanical simplification is the lowest-risk step. The same pattern runs through the file-entry and boot-sector classes, so I'm applying the identical rewrite there for consistency. No new test is needed. Existing behavior, including the U1 bool marshalling, should stay unchanged.